In TMyServerControl, CheckTable and RepairTable build the option suffix of their CHECK TABLE and REPAIR TABLE statements in a local variable named only `text`. The name does not say what the string holds, so the statement assembly is harder to follow than it needs to be. The local should have a name that says it holds the statement options. The SQL produced and the behaviour of both methods must stay exactly the same.

CheckTable starts with an empty string. If the ctQuick flag is set it assigns "QUICK ", and then it appends "FAST ", "MEDIUM ", "EXTENDED " and "CHANGED " for each of the other TMyCheckTypes flags that are set. It then sets base.SQL.Text to "CHECK TABLE " plus GetTableNamesStr() plus a space plus that string, and calls Execute(). RepairTable works the same way with rtQuick, rtExtended and rtUseFrm, producing QUICK, EXTENDED and USE_FRM after "REPAIR TABLE ". In both methods the accumulator is called `text`. That is vague, and next to SQL.Text it reads almost like the statement itself rather than its trailing options.

I'll rename the local to `options` in both methods and change nothing else. I could pull the flag-to-keyword mapping into a shared helper, since the two methods clearly repeat one pattern. But that would alter the structure of code whose output has to stay byte-for-byte the same, and it goes beyond making the purpose readable. A pure rename keeps every assignment, every concatenation and the trailing spaces exactly as they are.

The variable is local to each method, so nothing outside these two methods needs to change. Existing tests, if any, should still pass unchanged. A useful test would pin the SQL.Text produced for representative flag combinations: an empty set, a single flag, and several flags together. It should also confirm that QUICK still comes first when it is present.